When a game starts or a save is loaded, some scenes are loaded in Single mode, and that throws away every scene that is already loaded. This includes the additive scenes the game scene relies on. Loading the "aelita" scene or a saved location scene should keep the already-loaded scenes alive alongside it, so the game doesn't lose its own scene and supporting content.

At startup the scene checks whether a scene named "couldn't find contractCarthage file" is loaded. If it is not, it loads "aelita" with LoadSceneMode.Single, then goes on to load "suggestions" additively. Single mode unloads everything already loaded, which probably includes this game scene. So loading "aelita" tears down the caller, and that ordering can't work. The saved-scene path has the same flaw. When VarG.currentGameLoadedFromAnySave is not -1, LoadSavedScene is called with Single, and the comment says outright that it replaces every loaded scene. That wipes out whatever the pending-load counters had waited for.

The simplest fix is to pass LoadSceneMode.Additive in both calls, matching the "suggestions" call that is already additive. I also need to reword the comment above LoadSavedScene so it no longer says the scene replaces the others. The savedSceneLoaded callback stays as it is. One edge case is that additive loads can leave duplicate scenes if the guard names don't match what is actually loaded, so those name checks probably need a look. A test should confirm that after startup and after a save load, the game scene and the additive scenes are all still loaded together.